In the test scene setup, the evolution (升阶) screen's mask object is created under the hidden 升阶 container. Because that container is inactive, the mask's component never gets set up before the screen first opens. The mask should be active and initialized from the start.

Right now the scene builder makes the 升阶 screen with Hidden, so its transform is inactive. It then creates 遮罩 as a child of that transform and gives its upstarMask a fresh Material. Since the parent is inactive, the mask's object is inactive in the hierarchy. Unity probably won't run its lifecycle setup until the screen is first shown, so anything that expects the mask to be ready before that moment sees it uninitialized.

The smallest fix is to parent 遮罩 to the canvas instead of to shengjie, so it stays active. I'm not making the whole 升阶 screen visible, which would show the screen early. The other children (动画1/背景, 底板遮罩, 前景) keep their current parents and visibility, and 前景 still comes before 按钮 so that Find("前景") returns the display.

I'll update the comment to say why the mask sits outside the screen. Anything that looks up 遮罩 by path under 升阶 still needs checking, because it would no longer find it. A test should check that the mask's upstarMask is active and set up before the evolution screen is opened for the first time.